Display-mode checks throughout the scope application compare `Disp.DisplayMode` against bare numbers such as 1, 2 and 3. Someone reading a check like "DisplayMode != 3 && DisplayMode != 1" has to memorise which mode each number means, and the numbers are easy to mistype or confuse when modes are added or reordered. These checks should read as the mode they mean: DSO timing, MSO timing, FFT, and so on. Behaviour must stay exactly the same.

In this file, three places make sure we are in a timing view before acting. One is the help and setup path near the top. The other two save `PGStart`/`PGEnd` and then test `frmDSO.Disp.DisplayMode != 3 && != 1`, calling `btnTimingDSO.PerformClick()` if neither holds. Another spot calls `FFTSetupVertZoomButtons()` when `Disp.DisplayMode == 2`. Nothing is broken. The problem is that the numbers carry no meaning at the call site. Comments elsewhere ("display modes 1, 3 and 4") show people already have to annotate them.

I am replacing each literal with the matching member of the `DispModes` enum, cast to `(byte)` because `DisplayMode` is a byte. Here 3 is DISP_MSO_TIMING, 1 is DISP_DSO_TIMING and 2 is DISP_FFT. The other files use 0 as DISP_LA_TIMING, 4 as DISP_TDR, 5 as DISP_NETWORK_ANALYSIS and 6 as DISP_XY, so the mapping has to agree everywhere. Some code already compares against constants like DISP_DSO_LAS, DISP_TDR and DISP_FFT, with no cast or enum prefix. I could route everything through those, but the enum gives a single named list, and it is what the rest of this sweep uses. Outside `frmDSO` the member is written `frmDSO.DispModes....`. Unifying the older constants with the enum probably deserves its own look, to confirm they hold the same values.

The same substitution goes into the mouse handling, the layout, the grid drawing and the hardware code, which still compare against literals. The risk lies entirely in the mapping. Any test should assert that each enum member's byte value equals the old literal: 0 through 6. It should also confirm the timing-button click still fires only when the mode is neither DSO timing nor MSO timing.